In the UBL2 document classes, assigning null to a property still marks it as set. A caller who clears a field such as ID, UUID, CustomizationID, SenderParty or Attachment by setting it to null ends up with its companion "Set" flag (IDSet, SenderPartySet and so on) reporting true, even though nothing is there. Code that checks these flags to decide what to emit or validate then treats an empty field as present. Assigning null should leave the field reported as not set, so that clearing a property really clears it. This should hold the same way across every generated document class.

Right now each property setter stores the incoming value in its backing field and then unconditionally flips the matching boolean, for example `_idSet = true` or `_senderPartySet = true`. The flag only records that the setter ran, not that a value is held. So `x.ID = null` leaves `_id` null but `_idSet` true, and anything that consults the public `...Set` property probably serialises or validates a field that has no content.

The simplest fix that matches the flag's meaning is to derive it from the value at assignment time: `_idSet = value != null`. This also gives callers a way to unset a field, which the current code has no path for. One alternative would be to leave the setters alone and make the public `IDSet`-style getters check the backing field for null. I don't want that. Other code may read or write the private `_xxxSet` fields directly, and splitting the logic between getter and setter is harder to keep consistent across generated classes. Another alternative would be to throw on null, but that would break callers that clear fields on purpose.

Edge cases: this only makes sense for reference-typed properties, and everything I'm touching here is a reference (extensions, ID-like types, parties, attachment, document type), so `value != null` compiles and means something. Value-typed properties, if any exist, have to stay as they are. An empty string or an empty ID object is non-null and still counts as set, and I'm deliberately not changing that. Collection-valued properties are a separate question and I'm leaving them alone unless they follow the same setter pattern.

The same pattern is repeated in the sibling document classes: VersionID, Name, DeletedCatalogueReference, RelatedCatalogueReference, ProviderParty, SellerSupplierParty, ContractorCustomerParty, TradingTerms and the DefaultLanguage* fields. They all need the identical edit so behaviour stays uniform, and I should search the whole namespace for any remaining `Set = true;` setters. A test should set a property to a value and check that its flag is true, then set it to null and check that the flag turns false. It should also check that an unset property starts out false, and that serialisation leaves out a field that was cleared.